When a stage's drop label is refreshed in the simple map view and a character group is selected but no material item is, the character drop rate never shows. It is always replaced by the generic "Search_UI_2" fallback. The character rate should stay visible when no item is chosen.

In MapSimple, the drop label is set in two passes. The first pass writes either a character drop rate or the "Search_UI_2" fallback text. The item check then runs: if MaterialItem is set with a nonzero ID, it writes the item rate. Otherwise its else branch unconditionally writes "Search_UI_2" again. This wipes out any character rate written just before, and the existing comment even describes that overwrite as intended. The same item/else block appears in a second place further down, so both spots have the bug.

I'll narrow the else to run only when CharGrpIndex == -1, meaning no character is selected. I'll also rewrite the comment to match. Making the character branch run after the item branch would also work, but it would reorder logic in both places. The item keeps priority when both are set, which matches what the comment still describes. A test should cover four cases: character only shows the character rate, item only shows the item rate, both set shows the item rate, and neither set shows the fallback text.